Several map-coordinate helpers in the GuiClr.Maps code build a System.Drawing.Size or System.Drawing.Point, store it in a throwaway local such as ss, ptBmp, outRect, ptDlg, p1 or head, and then return that local on the next line. The same pattern shows up in other classes across the GUI layer. These temporaries add noise, some of their names are misleading (outRect holds a Point), and they make the conversion logic harder to scan. I want these methods to return the constructed value directly, with behaviour left exactly as it is today.

In this file the image-size property and the bitmap, dialog and map-to-pixel conversion helpers all work the same way. Each one builds a System.Drawing.Size or System.Drawing.Point in a local and then returns that local straight away. Examples are the zero Size when m_pImage is null, the scaled Point inside m_bmpPixelRect, the dialog Point taken from GetClientSize_, and the Point made from map->nX and map->nY times the pixel dimensions. No local is read more than once or changed between assignment and return, so it only adds a line and a name. Some of those names are wrong. outRect holds a Point, not a rectangle, and head and p1 say nothing useful.

My plan is to fold each local into its return statement and keep the constructor arguments exactly as they are. That means the same casts to int, the same addition of m_bmpPixelRect.Left and Top, and the same multiplication by dlgSize, PixelWidth and PixelHeight. I also leave the if/else structure and the early null returns alone. I considered going further, for example merging branches with a conditional expression or sharing one zero-point return. I'm not doing that because it would change the shape of the control flow, and this cleanup is meant to be purely mechanical. Intermediate values like ptBmpX, ptBmpY, ptDlgXTemp and bmpHeight stay. They name real steps in the arithmetic and are not just return temporaries.

This has no edge cases that change behaviour. The null checks on m_pImage come before any construction, exactly as they do now, and the order in which the arguments are evaluated is the same. Size and Point are value types, so returning the new value directly copies the same thing.

The same pattern lives in the other GUI classes, so I'll apply the same edit there too. That covers the C# map helpers, the bounding-rectangle location getter, the combo text getter, the hwnd lookup and the reference-count increment. In those places I'll keep the existing comments. Existing tests of the conversions should pass unchanged. If any are missing, a test should pin down the zero results when there is no image and a scaled point for a known image size and map coordinate.